The test helper that auto-answers modal dialogs sometimes answers the same dialog twice. If a dialog it already answered is still open on the next timer tick, it consumes another queued answer and records the text again. This leaves answers and seen messages out of step in tests that show several dialogs in a row. Each dialog should get exactly one answer.

Right now Tick picks the last open form that is Modal and Visible, reads its text into Seen, and answers it from the answers queue. Closing a dialog is not immediate. A form answered on one tick can still be open and visible when the timer fires again, so Tick treats it as new. It then takes a second answer meant for the next dialog and records the message twice. The new send-fax tests drive several warnings and confirmations in sequence, so this drift probably breaks them.

I'll keep a set of forms already answered. The lookup will skip those forms, and the chosen form is added to the set before it is handled. Waiting for the form to close or slowing the timer would only narrow the race, not remove it. Tracking by instance is exact, and a later dialog is a new Form object, so it is still answered. A test should show two dialogs in a row and check that Seen holds each message once and that each dialog got its own answer.